Saving a call sheet whose type has no matching active, undeleted service type currently throws a null reference and the save fails. Such call sheets should save normally, and the asset's existing services should simply stay unchanged.

Right now, while saving a call sheet, the code looks up the asset's existing service by matching `cServiceType` against `serviceType.serviceType` in `vw_AssetsWithServices`. Later it checks `serviceType.recall != 0` before setting `sa.nServiceTypeUID` and the rest. The existing comment already admits that `serviceType` is null when no active, undeleted service type matches the call sheet type. In that case the first dereference, inside the lookup lambda, throws before the recall check is even reached. So the whole save blows up over what should just be "nothing to update."

I'll guard both places. When `serviceType` is null, `aws1` becomes null without querying the view, so `sa` keeps the new-record starting value and nothing is retrieved. The recall branch is skipped, so no service is inserted or updated. I'm choosing this over throwing a clearer error because a call sheet type with no service type is a legitimate state, not a failure. It also keeps the existing non-null path exactly as it is. I'll reword the comment to say the services are left as they are. A test should save a call sheet whose type has no matching service type and confirm that it succeeds and that the asset's services are untouched. It should also confirm that the non-null path still updates or inserts as before.